Across the PowerPoint COM service, tri-state values are written as bare -1 and 0: in the arguments to OpenOwned and in checks on HasTextFrame, HasTable and Font.Bold. Readers must remember what each number means, and a wrong literal is easy to miss. The code should spell these values out as named true/false values and behave exactly as it does now.

In this file the presentation opens with OpenOwned(ppApp, presentationPath, 0, 0, 0), and the loop keeps only shapes where (int)shape.HasTextFrame == -1. Those numbers are MsoTriState values, where -1 means true and 0 means false. That is easy to misread, which is why another file needs a comment to explain it. Nothing is broken. The problem is readability and a real risk of mistyping a literal, since the same values repeat in many partial PptComService files. I will use named MsoTrue and MsoFalse values, probably defined once on the shared partial class alongside MsoPicture and MsoLinkedPicture. I prefer that to per-file constants or an enum because every cast to int compares directly against an int and needs no further conversion.

The values must stay exactly -1 and 0. Any file that opens read-only with -1 has to become MsoTrue, not MsoFalse. I still need to check the files not covered here for leftover -1/0 tri-state literals. A test should confirm that behaviour is unchanged: the same shapes are picked up, and the read-only flags passed to OpenOwned are the same as before.